When a site-walk video on the camera is smaller than the size we recorded at capture time, the transfer must not be reported as finished, and no partial binary should be stored against the walk action. Otherwise a truncated video silently passes as a complete download.

The test class already sets up an OSC camera server, queues walk actions with video items, commits them to the Outbox, and then checks the transfer view model and the stored action. The missing case is a mismatch: the camera serves a video of 300000 bytes, while the action records FileSizeInBytes as 400000. Today the existing tests only cover matching sizes and error states. I need to pin down what the transfer does with a short file. It should end the transfer instead of accepting the bytes.

I'm writing this as a single Fact next to the other transfer tests. It reuses the QueueWalk, Video, Transfer and Stored helpers and changes FileSizeInBytes before committing, so the action the transfer reads is the mismatched one. The test asserts two things. FinishedDownloadingAllFiles must be false, and the stored action must have no binary items. The second check catches a partial write that the flag alone would miss. It stays a Fact rather than joining a Theory, because only this one size relation matters. Whether the transfer code already rejects a short length needs a look. If it doesn't, the download path needs a size comparison.